In the settings page, every spot that sends the user to another tab first puts the shell, cast to the tab-bar interface, into a throwaway variable named `x` and then calls the navigation method on it. This happens in the profile tap, in logout and in the back-button handler. The name says nothing and adds noise. I want these spots to read as one clear statement each, with navigation unchanged. This fits a wider naming and readability cleanup across the pages.

In `SettingsPage`, three handlers repeat the same two steps. They cast `Shell.Current` to `ITabBarView`, store it in a local named `x`, and call `NavigateToProfilePage` or `NavigateToHomePage` on the next line. The local is used once and adds nothing. A better name like `tabBar` would still leave an extra line that only passes a value along. Writing the cast inline in the call keeps the same direct cast, so if the shell does not implement `ITabBarView`, it still throws an InvalidCastException at the same point.

Order matters in the logout path. The switch to the home tab must still happen before `Task.Delay(50)` and `StartLoading`, so the settings page is gone before the shell routes to login. In `OnBackButtonPressed`, it must still return true after navigating. Since nothing observable changes, no new test is needed. A UI check that tapping profile, tapping logout and pressing back still land on the right tab would pin down the behaviour. The other pages get similar renames and tidying at the same time.